The exam data-access code in our human-resource module produces a steady stream of compiler warnings about locals that are assigned but never used. Stored-procedure results are captured into return-code variables nobody reads, DataTables are created and then ignored, and a company ID is looked up and then dropped. The noise hides real warnings and makes readers wonder whether a return code was meant to be checked. We want these methods cleaned up so they build without those warnings and read clearly. Every query, stored-procedure call and returned value must behave exactly as it does today.

In this exam data class, several methods keep values they never use. The method that calls HumanResource_Exam_GetTempAnswer stores its ReturnCode in Rt, then only walks Dt.Rows to build a StringBuilder, and Rt is never read. The method behind Exam_TestPaper_ExamBegin does the same: it fills Dt, clears the parameters and returns Dt, and Rt is ignored. The lookover report method sets CompanyID from a new COSystemLib.Ado.SystemCompany() and then builds its DtLookOver columns without touching it. The two methods that run HumanResource_Exam_TestPaperArrangeUsers each create a DataTable Dt, but they call the overload with no table and only check Rt.Code > 0.

The fix is to drop the dead locals and keep every call. In the two places where the RunProc result is unused, I keep the call for its side effect of filling Dt and just stop assigning the return value. I thought about checking Rt and reacting to a failure instead. That would change behaviour for callers, and nothing here says what a failure should do, so it is out of scope for a warning cleanup. In the arrange-users methods, Rt is really used, so it stays and only the stray DataTable goes.

The one line that needs care is CompanyID. Removing it also removes the construction of SystemCompany and the read of its CompanyID property. If that constructor or getter has side effects, such as caching or session access, dropping it would matter. I need to look at that class before I cut the line. I expect it is a plain lookup, and if so, removing it is harmless.

The same cleanup runs in the sibling test-paper class: redundant ternaries on QuestionRandom, needless ToString calls on TesterID, and an unused ReturnCode and QuestionText. Tests here should confirm nothing changed. GetTempAnswer should still produce the same string, ExamBegin should still return the same rows, both arrange-users paths should still branch on Rt.Code the same way, and the lookover table should keep the same columns. The build should no longer warn about these locals.